The player animation script is hard to read and maintain. Locals in the jump and karma code have cryptic names that say nothing about what they hold. The halo alpha sum carries a pointless multiply by one. The trigger handlers take a detour to reach the other object's layer. Several comparisons in sibling scripts are written as negated opposites, which makes the spawn chances and frame stepping hard to check. I want this code to read plainly, with names and conditions that say what they mean. Gameplay, animation timing, karma visuals and water or sand effects must not change at all.

In the jump section of the animator, a single int called `a` holds the frame index for both the rising and the falling half of `curJump`. The rising branch floors `jumpCounter` into it. The falling branch floors `fallCounter` and adds `curJump.Length / 2` to select the falling half of the sheet. In `checkKarmaState`, `numad` and `numlk` hold the dark and light karma read from PlayerPrefs, and `dif` is their difference. When light karma leads, `j` is computed as `(dif - 25) / 100 * 1` and used as the halo alpha. The trigger enter and exit handlers test `other.GetComponent<Collider>().gameObject.layer` against 4 for water and 14 for sand.

None of this is wrong. It is just noisy. `a`, `numad`, `numlk` and `j` force a reader to trace each one back to learn what it is. I am renaming them to `jumpFrame`, `darkKarma`, `lightKarma` and `haloAlpha`, which match what the comments already describe. The `* 1` does nothing, so it goes. The parentheses around `curJump.Length / 2` in the falling index are also redundant, because integer division binds tighter than addition and the index comes out the same. I am keeping one shared `jumpFrame` rather than splitting it into two locals. Both branches use it the same way, and splitting it would only add declarations.

For the triggers, `other` is already a Collider, and its `gameObject` is the same object that `GetComponent<Collider>()` would reach. That call can't return null here, since `other` itself is a Collider on that object. So reading `other.gameObject.layer` directly gives the same layer without the extra component lookup on every trigger event. The layer numbers and the comment explaining them stay put.

The sibling scripts `heartBroken`, `fancyAnimator` and `contentSpawner` share the same readability problem. They write tests as `!(x >= n)` and `!(x <= i)`, so I am turning those into `x < n` and `x > i` in the same pass. The one place these forms differ is NaN, where the negated form is true and the plain form is false. `counter` only ever grows by `Time.deltaTime` times a rate, and the random ranges come from `Random.Range`, so NaN should not occur. I am treating the forms as equivalent. The spawn comment already explains the intent: a strict less-than against a roll from 0 to 100, so a chance of 0 never spawns and 100 always does. The new form states that directly. In `heartBroken`, the destroy check becomes `counter > heartTextures.Length`. That is exactly the old `!(counter <= Length)`, so the heart still disappears at the same moment.

Edge cases mostly come down to keeping results bit-for-bit. The frame index must still come from `FloorToInt` of the same counters and the same half-length offset. The halo alpha must keep the same formula, so 75 points of light surplus still gives 0.5 and 125 gives 1. The `dif > 0` split and the sign flip before the alpha calculation are untouched. Nothing outside these locals references the renamed names, because they are all method-local. Any other scripts that use the same `GetComponent<Collider>()` pattern or negated comparisons probably deserve the same treatment, but they still need a look.

A test should pin down that behaviour is unchanged. With an eight-frame `curJump`, rising frames should come from indices 0 to 3 and falling frames from 4 to 7. Halo alpha should come out at 0.5 for a light lead of 75 and at 1 for 125. Entering and leaving colliders on layers 4 and 14 should still toggle `canSplash` and `canSandSplash`. The spawner roll should still spawn for a chance of 100 and never spawn for a chance of 0.